The score-bonus refresh for the monster intrusion chaos boss fails when no difficulty is chosen for group 1 or when no event definition is active at the current server time. It should behave like initialization and show "0%" in that case instead of breaking, so the panel still works outside an active event or before a choice is made.

Right now the refresh method takes the group 1 selection from MonsterIntrudeChooseGroup.GetCurrentSelectDef(1) and the event from MonsterIntrudeManager.GetCurrentDef. It then passes e1.id and monsterIntrudeDef.worldBossGroup straight into GetChaosBossDefine. The comment above that call already says it lacks the null checks that Init has. If either value is null, this throws a null reference exception, and _scoreLabel is never updated.

I'll put the define lookup and the entryGroup loop inside a check that both e1 and monsterIntrudeDef are non-null. Then score stays 0 and the label still shows "0%". I'll keep the existing per-entry null check on e unchanged, and I'll replace the outdated comment with one describing the new behavior. I'm not guarding against GetChaosBossDefine itself returning null. I should probably check how Init handles that so the two paths stay consistent.

A test should cover three cases. With e1 null the label reads "0%". With the event definition null it also reads "0%". With valid selections the summed scoreAddition values still appear as a whole percentage.